When a player watches the upgrade ad for an item and then retries an upgrade later, the item's stored upgrade bonus drops by another 10 points each time, even if that popup never showed an ad. The saved bonus drifts below its true value. Each ad should take back its 10 points only once.

Right now, whenever the UpgradeItemAdsConfirm flag is set for the item, the code reads the stored UpgradeItem value, subtracts 10 and writes it back. The flag deliberately stays set after the attempt so the ad button remains disabled on the next open. That means a later open of the popup, with no new ad watched, still sees the flag and takes another 10 points. The flag persists across opens, so on its own it cannot tell whether the 10 points belong to this popup.

I'll guard the subtraction with the popup's own isAdsShowed field and reset that field to false right after subtracting. That ties the deduction to an ad finished in this popup instance. I'm not clearing the persisted flag, because other behavior depends on it staying set. The method still returns true when the flag is set. I should check that isAdsShowed is set when the ad completes and reset when the panel opens. A test should watch one ad and then retry twice, and check that the bonus drops by 10 only once.